When the device runs under a locale that uses a comma as the decimal separator, the QtyPer quantity from the XML reply is misread or throws a FormatException. A reply such as "1.5" should give the same quantity on every device, whatever its regional settings.

In the XML reply handling, the "QtyPer" case sets Quantity with Convert.ToDecimal(eNode.InnerText). That overload uses the device's current culture, so a reply such as "1.5" can parse differently or throw a FormatException on some locales. The XML reply's format does not change with the device's settings, so parsing should not depend on them. My fix is to pass CultureInfo.InvariantCulture to the same Convert.ToDecimal call and add the System.Globalization using. Switching to decimal.Parse with explicit NumberStyles would also work, but the single-argument change keeps the call's behaviour otherwise the same, including how whitespace and an empty node are treated.

Other numeric fields in this switch, and elsewhere in the file, probably have the same problem and still need a look. A test should set the current culture to a comma-decimal locale and check that "1.5" gives a Quantity of 1.5.